The delivery order widget has two problems. When the view switches an order card to the cancel cause comment screen, it marks the card with the wrong state, which is the "no dish cause" state. The handler that switches a card to the information/documentation view throws an exception if the order is no longer in the list. That exception escapes inside the dispatcher call and can bring down the UI. The card should show the right state, and a missing order should be logged rather than crash anything.

In the handler that replaces an order card with a CauseCommentViewModel, the new OrderDto gets State = OrderViewState.NoDishCause. That looks like a copy-paste slip. Anything that branches on State will treat this card as the no-dish view and not the cause comment view. Setting OrderViewState.CauseComment makes the state match the view model. I still need to check that nothing else expected NoDishCause for this card. The documentation/information handler runs inside _dispatcher.Invoke. It looks up the order with FirstOrDefault and throws a NullReferenceException when the order is not found. Orders can be removed from the list by the service: the delete subscription calls RemoveKey, and cancellation now removes the order directly. So this event can probably arrive for an order that has already gone, and then the exception propagates out of Invoke.

I'm wrapping the whole body in a try/catch that logs through _logger?.Error. This keeps the existing early return for the CancelCard and ConfirmCard states. I'm choosing this over quietly returning on null because it matches the logging style used elsewhere and leaves a trace when it happens. A test should check two things. First, the cause comment card carries the CauseComment state. Second, raising the information event for an order that is not in OrderList logs an error and does not throw, while an existing order in another state still gets replaced with a DocumentationLinkViewModel.